Enemy behaviour has no test coverage. Planes circling pivots, planes dying after hits and respawning, and dragons chasing and firing all need tests. Those tests need the same missile-hit and ending setup that the boss tests already build for themselves, without copying it.

BossTests keeps its fixture helpers as private statics. Missile builds a "missile" body at (0, 900, 0). Hit sends a missile into a trigger and moves it back out to (0, 900, 0). Part builds a trigger part wired to a boss. Ending builds a Player with gems. The new enemy test class needs exactly this. Its death test, for example, fires missiles at an enemyplanedie trigger and counts kills. Duplicating the helpers would let the two copies drift apart.

The smallest step is to widen these four helpers from private to internal. The enemy tests can then pull them in with a using static of BossTests. I'm not moving them into the shared GameTest base, because they are boss-flavoured fixtures and that would be a larger reshuffle. Their behaviour stays the same, so the existing boss tests are unaffected. The new tests pin down rotation, waypoint switching, hit limits and respawn timing.